The game no longer builds on MonoGame. Files still import the XNA networking and storage namespaces, which MonoGame lacks. The AI personality's behaviour enum also has no names for the range bands that the AI sprite's range test returns. The AI code needs those names to compile and to read clearly, with the "no band" result clearly distinct.

This file imports Microsoft.Xna.Framework.Net and Microsoft.Xna.Framework.Storage, but nothing in it needs them, and MonoGame does not provide them. The same imports appear in several other files, so I'm dropping them everywhere. The behaviour enum lists actions such as fireMissiles, comboMissiles and comboPhaseMissiles. The AI code, for example actAI, which takes an AIPersonality.BehaviorType, probably compares the result of AISpriteObject.testRanges against named bands, and those names don't exist yet.

I'm adding close, DR, shortRange and longRange as 0 to 3, and full as 99 to mean "no band". I'm giving them explicit values so they match the integers testRanges returns, instead of relying on their position after the action members. The catch is that these values overlap the implicit values of the first action members. C# allows that, but a switch that uses both an action and a band with the same number will fail to compile on a duplicate case label, so I still need to check the switches. A test should pin the mapping: a target inside each band yields the matching name, and a target beyond every band yields full.